The refit fit dialog has a control that refits the surface with the current settings while the command keeps running. The command loops treat it as the dialog's "Ok", but it confirms nothing: confirming is done with Enter or the dialog's accept. That is confusing for anyone who reads or wires up the dialog. It should be handled as a measure-and-refit action. Separately, the refit test commands have no way to pick their input: a trimmed edge, or a curve plus a surface, with the InsertKnots, ExtendLength and Extend options. Without this they cannot run from the host by name or be tested.

Right now the RefitTrim option loop and its knot-editing loop both check `dlgRequest.Control == FitControl.Ok`. So do the SplitRefitSurface option loop and its knot-editing loop. In all four places that value runs FitTrim or SplitRefitSrf with the current settings, redraws and continues. It never ends the loop. The RefitTrim option loop's comment already says that confirming happens through Enter or the dialog's accept. So "Ok" names a button that does not do what Ok means. I want the control to say what it does: it measures, meaning it refits and shows the deviation again.

I am renaming the enum member to `FitControl.Measure` rather than adding a second value next to Ok. With two values, the dialog could raise one and these loops listen for the other, and nothing would warn about it. A rename makes the compiler point to every place that still uses the old name. The enum and the dialog that raises the request live elsewhere, and they still need a look so they send Measure. Any other command that listens for Ok also needs checking. The branch bodies stay exactly as they are, and so does the `EditKnots` toggle-off break in the knot loops. Only the name and the comments change.

The second need is the test commands that sit beside these tools. They need input pickers, and I am putting them in their own region near the other picking code. The trimmed-edge picker uses a sub-object GetObject. It filters to edges with the TrimmingBoundaryEdge attribute and offers InsertKnots as an integer from 0 to 100 and ExtendLength as a double. The curve-and-surface picker asks for a curve first, then a surface, with the same two options plus an Extend toggle. It takes the projection direction from the active construction plane's normal. Choosing an option loops back to the prompt. Any result other than one picked object returns Cancel.

A few edge cases need care. The option values have to be copied back after every Get, not only when an object is picked, so an option set and then cancelled still reaches the caller's refs. If the picked surface has no face, `Face()?.DuplicateFace(false)` gives null, and the picker then returns Failure instead of throwing. The curve picker has two bool ref parameters it never uses. I keep them because the callers probably expect that signature. Reading the construction plane needs an active view. That should hold in the host session the tests use, but it is worth checking.

I also add two flow helpers. `getEdgeUorVFlow` asks the native trim-flow query and treats 0 as U. It takes the tolerance from `RhinoDoc.ActiveDoc`, which ties it to the active document rather than a document passed in. That is acceptable for test commands but worth keeping in mind. `getCurveUorVFlow` calls the native refit-trim validity check with the given direction and tolerance. It returns true only when the check passes and the result is not transposed, so an invalid pairing reads as "not U".

The tests should pin down the user-facing behaviour. The refit test commands must run from the host by name with InsertKnots, ExtendLength and Extend typed as options. RefitTrim and SplitRefitSurface must still finish with Success when scripted through their knot-editing options. A test that sends a Measure request would show the loop refits and keeps going instead of ending the command.